When stored content properties are deserialized from JSON, the values come back as the mutable model types. Content items are written with read-only forms, such as interfaces and read-only lists. Reading a saved item should return values in those same read-only forms so that written and read values match.

At present the deserialization loop looks up the type of each property whose value is a JsonElement with ModelTypeResolver.Resolve(property) and passes that type to element.Deserialize. That gives the resolver's default model type, and for a list property that is probably a mutable list. Content items are written with the read-only shapes, so a value that is round-tripped through the serializer changes type. Tests that compare written and read values, or code that casts to the interfaces, then fail.

The resolver already accepts an isReadOnly flag for a type, so I'll add a small helper that uses it. For an IListProperty, I resolve the item type read-only from list.Items.Type and wrap it in IReadOnlyList<>. Any other property resolves property.Type read-only. This keeps the rule at the one read site and leaves the resolver alone. A test should save an item with every property kind, including component lists and link collections, read it back, and check that the serialized JSON matches.